When a ball's level changes, its body does not grow or shrink to match the new level right away, while its skulls already resize to it. At setup it should also start at the last known level. The ball's size should always match the level being applied.

Right now UpdateRadius reads the Level property to compute currentRadius as Level times ApplicationMain.Instance.RadiusGradeScale, then scales the first child by it. It is called at setup after the skulls run InitSize, and in the level-change path right after the skulls get ChangeSize(level). The skulls work from the level value passed in, but the radius reads Level. Probably Level does not yet hold the new value at that point, so the body is sized from the previous level and drifts out of step with its skulls.

I will have UpdateRadius take the level as a parameter. The setup path passes lastLevel and the change path passes level, so the body and skulls use the same number. Assigning Level earlier would also work, but that depends on ordering and on whatever else reads Level, which I still need to check. A level of zero gives a zero scale, just as it does today. currentRadius may be read elsewhere, so those readers now see the new value sooner. A test should check that right after a level change, and right after setup with a given lastLevel, the child's localScale equals that level times RadiusGradeScale.